The sale bill member of the BillType enum is named SaleBill, while its sibling bill types use the VCHTYPE naming, such as RETAILSALE_VCHTYPE and SALEORDER_VCHTYPE. It should be named consistently, and every reference in the batch-posting report code and elsewhere must follow, so the project still builds and behaves the same.

In this batch-posting file, BillType.SaleBill is used in two places. The first is the table-name lookup, which maps a sale bill to dbo.Bill_SaleBill before selecting by BillnumberID. The second is the switch that sets the detail name "Bill_SaleBill" and the display name "销售出库单". The enum member is being renamed to SALE_VCHTYPE to match the neighbours RETAILSALE_VCHTYPE and SALEORDER_VCHTYPE. Any reference to the old name stops compiling, so both spots here have to point at the new name. The places in another batch-posting file that use it need the same treatment: the order-type switch, the billTypes list, and the money check.

I am not adding an alias or keeping SaleBill as an obsolete duplicate. That would leave two names for one value, and a switch with both cases would not compile. The numeric value should stay the same, so stored data and (int) casts behave as before. One thing needs attention: one caller passes nameof(BillType.SaleBill) as a DbContext key, and renaming changes that string, so the key mapping needs a look. A test should pin down that the sale bill still resolves to dbo.Bill_SaleBill and the detail name Bill_SaleBill.